The user-manual designer page cannot load the sections belonging to a single manual group, so those sections never appear in their intended order. The page needs to load one group's sections, ordered by their sequence, so editors see and edit them correctly.

The designer page keeps its sections in a _sections field and renders them in BindControls, which sets litHeader from _userManualTitle. Nothing on the page fills _sections for a single group, though. The UserManuals page nearby needs exactly the same thing. So I am writing a private GetSectionData(Guid groupId) that opens a PriroroContext, reads UserManualSections with AsNoTracking, filters on GroupId, orders by Sequence, and projects into Section objects carrying Id, Title, Body, Sequence and GroupId.

A no-tracking read fits here because the page only displays the data. Any saving probably goes through its own context. The query must run inside the using block, before the context is disposed, so I materialize it with ToList there. A group with no sections simply gives an empty list. I keep the body identical to the UserManuals copy so the two pages behave alike.

A test should check the filtering by group and the ascending Sequence order. The callers still need a look, to confirm each one passes the right group id before BindControls runs.